When the collector is pointed at the local machine by its fully qualified domain name or by "localhost", it still treats the host as remote and builds a remote WMI scope. Local WMI rejects explicit credentials, so these connections fail. Every name that refers to this machine should be treated as local.

Right now the local/remote decision treats a host as local only in three cases: the name is empty, it matches System.Environment.MachineName ignoring case, or it is exactly "127.0.0.1". Anything else goes down the remote path and gets a ManagementScope built from a "\\host" prefix. So "localhost" and the machine's FQDN are classified as remote. The same check appears in a second file in this namespace, and both need the identical fix so the collectors behave the same way.

I'll use IPGlobalProperties to get HostName and DomainName and compare case-insensitively against HostName + "." + DomainName. For "localhost" I'll add a lowercase comparison. Resolving the name through DNS and comparing addresses would be broader, but it adds lookups and new ways to fail, so I'm not doing it. One edge case is a machine with no domain: DomainName is probably empty, which leaves a trailing dot in the composed name, so a plain short name still depends on the MachineName check. IPv6 "::1" and other local addresses stay unhandled. Tests should cover the short name, the FQDN in mixed case, "localhost", "127.0.0.1", and a genuinely remote name, and check in each case whether a remote-style scope gets built.